On Mono, enlarging the main window and then clicking the scale status label to fit the window to the picture does not reliably leave the picture box the same size as the image. A 1:1 view then shows wrong scaling and wrong pixel coordinates under the mouse. Fitting should give an exact 1:1 view every time.

The resize routine in Form1 wraps its sizing in SuspendLayout/ResumeLayout. Inside, it sets pictureBox1.Height to this.Height - 96 and Width to this.Width - 25, then derives Talkback.vscale and hscale from the box. On ResumeLayout, Mono probably lays the anchored picture box out again using anchor distances captured before the form changed size. The box then drifts from the size just computed, and the scales and screenmap no longer match what is drawn. Clicking stat4 goes through this path, which is probably why fitting after a manual enlarge fails. I will drop the suspend/resume pair and leave a comment explaining why. That keeps the sizing logic intact and avoids juggling Anchor.

The test loads a 300x200 image, sets the form to 900x700, and clicks stat4 twice. The second click checks that the result is stable. Each time it expects the box to be 300x200 and stat4 to read "1.000". It also checks that Talkback.screenmap matches the box size and that a mouse move at 150,100 reports "150:100".